The web services project is moving to the updated injection library, and several server-side classes still declare their lifetime with the old per-request scope values. The WCF secure server, the basic query server and the REST handler facades need to declare the library's lifetime-scoped registration instead. The WCF hosting code should also keep building the same WCF host types for each service. This matters because the project has to build and resolve these services cleanly against the new library.

Today SecureServer carries a DefaultInterfaceImplementation attribute with LifetimeScope set to InstancePerRequest. When it builds a host, it forms the service URI from UtilServer.GetPrirenorUrl plus the service name and ".svc". It then creates a plain ServiceHost around CWorkflowSOAWrapper, CEntitySOAWrapper, CQuerySOAWrapper or, for every other service, CWSCache, and attaches a ServiceMetadataBehavior. The other facades and helpers being moved use InstancePerRequest, PerRequest or InstancePerContext, so they all need the same move to LifetimeScoped.

The unqualified ServiceHost is the second issue. Once the imports around these files change, the short name probably refers to more than one type, or to the wrong one, so I'll write System.ServiceModel.ServiceHost in full for the local declaration and for all four constructions. I could add a using alias instead, as the query forms manager does for ServiceLocator and ConfigurationManager. But there are only a few uses here, and writing the full name keeps the meaning clear on each line. BasicServerQuerySOA gets the same treatment.

The risky part is semantics rather than syntax. SecureServer holds properties, and the facade comments promise one instance per request so that injected services and HttpContext.Current usage are not shared. I still need to check that the container's lifetime scope is opened per web request, because otherwise those comments stop being true. A test should resolve ISecureServer twice within one scope and confirm it gets the same instance, then resolve it across two scopes and confirm the instances differ. It should also check that each WCFService value yields a host for the expected wrapper type at the expected URI.